Two input bugs need fixing. First, when a dragged piece is released where nothing but the piece itself is under it, it should go back home and leave no drag state behind. It should then be carriable again, and taps should register again. Second, a tap on empty space must never count as a tap on the anti-tap ground. That holds whether it comes first or follows real ground taps, and it must never add to the penalty count.

In sC's release handler, the cleanup that schedules dragEnd after 0.1 s and resets dragFingerIndex to -1 sits at the end of the block. When the drop raycast returns no hits, the code calls currentSlotBack() and returns early. It also probably returns early on other no-target paths. The item goes back, but the cleanup never runs, so enteInDrag stays set and OnTap keeps blocking taps. The fix is to move that cleanup ahead of the carrier check, so every exit path runs it. The 0.1 s delay stays as it is, because it is what blocks the tap recognised on the same release. previousSelection is also set before the raycast, so the early returns keep it consistent. I prefer this to copying the cleanup into each return branch.

In antiTap, hitter is assigned only when hit.Length > 0. With no hit, the method still goes on using whatever hitter holds, which may be null or the ground from an earlier tap. A tap on nothing can therefore count as a ground tap. It should simply return when there are no hits.

The tests should check two things. First, a drag to an empty spot leaves carrier empty and the piece at its original localPosition, clears enteInDrag, and a later drop onto the box still works. Second, taps on empty space, both before and after ground taps, leave the noinput count at zero.